The end-of-level summary counters stop partway once time freezes after the ad step. The headshot, bodyshot, total, level-cash and cash-earned figures can stay short of their final values, and the summary buttons may never become pressable. The counters should always finish counting, even while the game is paused.

The summary counters in GameManagerScript count up with WaitForSeconds delays, which use scaled time. After the ad step, LevelCompleteTimeDelay and LevelfailedTimeDelay set time to frozen, so with a timeScale of 0 those waits never end. The existing test passes only because its kills are few and it reads the texts at the 3 s mark, before the freeze. The doc comments even rely on that, saying the counters keep running during the 3 s wait. I could move the freeze later, but any fixed delay loses to larger counts. The sturdier fix is to switch every counter wait, including the per-frame LevelCashTimeDelay and the CE loop that unlocks the buttons, to WaitForSecondsRealtime, and then update those comments.

The test should push past the freeze. It should kill more enemies, including bodyshots, at a level with nonzero cash, then wait until Time.timeScale is 0. After that it should wait long enough for the 0.3 s-per-step counters to finish. Then it asserts every final text and that all the buttons are pressable.